Captive missions don't work. When a level whose mission type is the captive one (mission 3) loads, no captives appear. The level's captive target is never set either, so the player can't make progress on it. LoadLevel also picks the base and the player spawn point one mission ahead of the level being played. Every level uses the next mission's base and start position, and the last level may read past the end of the mission list. Each level should use its own mission's base and spawn, and captive missions should spawn their captives and count them as the level's target.

The level set-up path already indexes GameMissions with LevelModel.LevelNumber - 1, and so does the mission-name lookup. LevelModel.LevelNumber is therefore 1-based. LoadLevel is the exception: it indexes with LevelModel.LevelNumber directly for both SelectBase and the PlayerSpawnPoint position, so it reads the following mission's entry. It seems simplest to match LoadLevel to the rest of the class and subtract one. I won't add a shared helper in the same change. That would be tidier, but it touches every call site, and the other sites are already correct.

The set-up only branches on CheckMission() values 0 and 2. Value 0 spawns officers and guards; value 2 spawns hostages and guards. Mission 3 falls through, so it gets only normal enemies. InstantiateCaptives already exists and places CaptivePrefab on CoverPoints, but nothing calls it. I'll add a branch for mission 3 that passes NoOfCaptivesToKill, and update the comment to say so. InstantiateCaptives should also call SetCaptivesToKill with the count it spawns, so the target always matches what was placed. Keeping that inside the spawner means nothing else has to remember to set it. SetCaptivesToKill and the captive-death handling that consumes the count probably live elsewhere and still need a look.

Edge cases: InstantiateCaptives indexes CoverPoints[i], so a mission asking for more captives than there are cover points would throw. Captive levels need enough cover points configured. The kill target from SetEnemiesToKill still adds only normal enemies and building guards, and captives are tracked separately. Tests should check that a captive mission spawns exactly NoOfCaptivesToKill live Captive NPCs, and that the captive target equals that count. They should also check that other mission types spawn no captives, and that loading level N puts the player at GameMissions[N-1]'s spawn point with that mission's base selected.